When a mod configures league rules so that the young-player awards use the first-year rule instead of the default, the user's players who win the award get no email. The default young-player award of the year already produces its message. The first-year variants, for the year and for the month, are silently skipped. Any player of the user's team who wins a young-player award, under whichever rule the league uses, should receive the congratulation message. A season test should cover the monthly award as well as the yearly one.

Right now RecompensesJoueur_SVC.EnvoyerEmailJoueur picks the email from the award type through a switch. For the young-player award of the year, only type 2 falls into the branch that calls EnvoyerEmailJeune. When a league's rules select the first-year variant, the award carries type 1 for the year or 57 for the month, and those types reach no branch. Type 58 presumably pairs with 57 the way 2 pairs with 1, so I treat it as the monthly award under the other rule. Nothing is sent for any of them, so the user never learns his youngster won.

The simplest fix is to add cases 1, 57 and 58 to the existing type 2 branch and update its comment to cover the monthly award as well. I don't want a separate method per rule. EnvoyerEmailJeune already takes the award, the competition, the gender flag and the conference or group name, so it can probably tell year from month itself, since the test expects different message types for the yearly and monthly awards. I still need to confirm that EnvoyerEmailJeune handles types 1 and 57 correctly and doesn't assume type 2.

For the test in SeasonTests, I start a career on team 3 and take league 1 and the first player of team 3. I call EnvoyerEmailJoueur once with a RecompenseIndividuelleJoueur of type 1 and once with type 57. Then I assert there are no errors and exactly one DYN_messages row of type 59 and one of type 66. This pins down that both variants produce exactly one message each, with no duplicates.